The friend tests skip the UI. They call controller methods directly: FriendCodeController's SetFriendCodePanel and SubmitFriendCode, and AddFriendManager's FacebookFriends and FacebookInvite. Because of that, they never check that the buttons a player taps are actually wired to those actions. A broken button binding or a renamed child object would still pass. The tests should drive these flows by tapping the real buttons, as a player would, so that they catch broken wiring. The other test suites are being moved the same way.

Right now the friend-code test opens the panel with SetFriendCodePanel(true) on every pass of the loop over "nobody" and Alice's code, then calls SubmitFriendCode directly. The Facebook test calls addFriend.FacebookFriends(addFriend.fbFriendButton) and addFriend.FacebookInvite(addFriend.fbInviteButton), passing in the button objects itself. None of this touches the button callbacks, so the binding between the UI and the controller is never checked. The social helper also has a stray line that reads the SocialFriendAvatar component from requestFriendsPopup's scroll itemPrefab and then throws the result away. I can just drop it.

I'll use GameFixture.Tap, the same helper the inbox, home, item-code and status-bar tests now rely on. For the friend code, I tap friendCodeButton once before the loop instead of reopening the panel on every pass. Then each pass taps the "Redeem" child of friendCodePanel, found with transform.Find, which matches how ItemCodeTests reaches its Redeem button. One thing still needs a look: does the panel stay open after the wrong-code dialog is dismissed? If closing the dialog also closes the panel, the second pass would type into a hidden input. The expected messages, friend_code_fail_wrong_code and then friend_code_success_message, should catch that case. For Facebook, I tap fbFriendButton and fbInviteButton and keep the existing waits on fbFriendsList and on the login and non-login panels.

The assertions stay the same. The fail message comes first and the success message second, fbFriendsList's names, once sorted, are Alice and Bob, and after the invite loginPanel is active while nonLoginpanel is hidden. If a tap doesn't trigger the handler, these time out or fail, and that is exactly the wiring regression the tests should now catch.